In the new-player tutorial, the quest battle's result opens once when the quest completes. But after its close, when the territory asks for the player's name, the tutorial result can come back over the nickname box. This happens because the battle's own result, which a full destruction sends about a second later, is still accepted. The result should show once only, and the later battle result should be refused as a quest already done, so the name entry stays in front.

The tutorial test in AttackJobTests walks the quest battle to its result. It closes BattleResultTutoDlg through "CloseButton" and waits for CharacterNameInsertDlg ("CharacterNameInsert_New2") to be visible. Then it types the name at once. It never waits long enough to see what the full destruction's delayed result does. So a second BattleResultPanel_Tuto can open over the name box without the test noticing. My guess is that the quest's completion and the battle's own result both arrive and both get handled as a fresh result. The fix probably belongs on the game server's side: once the quest is done, the battle's result is refused rather than applied again. The client keeps one path for showing the result. The guild test changes follow the same idea, where a repeated join is refused with a message.

In the test I want to cover exactly the delay that causes the bug. After the name box is up, I sleep a little over the second the full destruction's result waits, 1100 ms. Then, with a short poll, I assert that no BattleResultPanel_Tuto exists. A short timeout on that negative check keeps the test fast while still catching a late open. The summary comment needs to say the result comes once and that the later one is refused as a quest done. The rice totals and the nickname flow stay as they are.